When a dragon-knight battle ends, nothing happens. The turn loop stops, but nobody can tell which side won. Duels against a rival player never show a result screen. Nothing keeps count of rounds, damage or healing. Other parts of the game also cannot tell when a fighter's turn begins.

There is a second problem. Monsters in a room only appear in the battle if something else has already given them a model. Models from the previous battle are left behind in the scene.

Battles should spawn their own enemy models and clean up stale ones. Each turn start should be announced. When a battle ends, the winner should be recorded, and a PvP duel should open its result with both sides' damage, healing and round count.

Right now `Setup` only disposes the old fighters' state machines and takes the new list. It puts every fighter into guard_idle and picks the first RoundPlayerEvil as the target. It assumes every fighter already has an `Animation` and a `Receiver`. That holds in the old tests, where monsters were built with hand-made models. It does not hold once a room hands `RoundPlayerCreater` output straight to `Setup`, which the new room-entry path probably does. So I'll have `Setup` build the model for any evil fighter that has none. It loads the prefab at `NPC_PATH + player.Model` through `AssetManager.HandyLoad` and instantiates it under the room ground transform. The models are spaced along x by the fighter's index in the list. Then `Setup` wires up `Animation`, `Receiver` and `Receiver.Player`. It also destroys the model objects of previous fighters that are not in the new list, so a fighter that carries over keeps its model. I considered making `RoundPlayerCreater` create the models instead. I chose `Setup` because it already owns the scene-level lifecycle and it is where old fighters are torn down. I'm limiting creation to RoundPlayerEvil. The knight's own model probably comes from elsewhere, and that needs a check.

The turn-advance code already notices when one side has no living fighter, but it just returns. I'll route that case into an `End` method. `End` records `Winner` as the first living fighter, which belongs to the surviving side by construction. If some evil fighter has a positive `Uid`, meaning it is a rival player, `End` opens the PVP result popup. Otherwise it returns quietly. For the popup, the knight's side uses the local `PlayerData` user and dragon-knight data. The rival side uses `rival.UserData` and the DB's dragon-knight record for the rival's uid.

The popup needs totals, so `Act` should add up each small round's results as soon as they are computed. Enhance results count as healing and are credited to the trigger's side. Everything else counts as damage and is credited to the side opposite the result's target. Damage result values appear to be negative health changes, so I subtract them to get a positive total. Healing is added as-is. That sign assumption needs checking against `SmallRoundResultCreater`. Counting at `Act` time rather than when the hit lands is fine, because results are fixed once they are created.

For `Rounds`, I increment whenever the turn index wraps to zero during the advance loop. The skipped-dead-fighter loop can pass through zero too, so it still counts once per cycle. The first turn probably starts from index -1 or similar. Whether the opening turn counts as round one depends on `Start`'s initial `m_Turn`, and I should confirm that. The turn announcement is a plain C# event, `onTurnStarted`, fired with the trigger before an enemy acts. That way a HUD can react before the enemy's skill plays.

`Setup` must reset `Winner`, `Rounds` and both tallies, or a second battle would inherit the first one's numbers. Edge cases to watch are two things. An empty list passed to `Setup`, which the old tests did, must not throw. And a battle where both sides die at once would leave `Winner` null, since no living fighter remains.

Tests should pin down several things. A monster-group room spawns models parented under the room ground. Switching battles destroys the stale models. `onTurnStarted` fires for each turn. `Winner` is set on the right side. A duel against a rival opens `DragonKnightPVPResultPopup` with nonzero damage for the attacker and the correct round count, while a monster fight opens no popup.